In the FastData code that copies rows and builds tables from a data reader, several local variables have misleading or misspelled names. There is `rorigonalRow` and `rnewRow` for the reordered row buffers, `explode` for a caught exception, and `allowAutoIncrement` and `identityRows` for flags that only record whether the schema table has a given column. A sibling file is getting the same cleanup, with names like `useAutoIncrement` and `useIsIdentity`. The names here should match that. The code would then read correctly and the two files would stay consistent. Behavior must not change at all.

When the fast table's column count differs from the target table's, the row-mapping code builds two buffers sized to `table.Columns.Count`. It fills them while walking `fastTable.Columns`, advancing `sourceOrd` and `destOrd`, and then assigns them back to `originalRow` and `newRow` when each is non-null. The buffers are called `rorigonalRow` and `rnewRow`. The first is misspelled, and the prefix doesn't say what the "r" means. I'll call them `reorderedOriginalRow` and `reorderedNewRow`, since they hold the row values mapped into destination ordinals.

In the property-walking code, a `TargetInvocationException` is caught as `explode`. If its inner exception is a `NullReferenceException` or `SqlNullValueException`, the code returns `DBNull.Value`. `explode` is just an odd name, so it becomes `exc`. The filter condition and the return stay the same.

In the schema-reading method, `allowAutoIncrement` and `identityRows` hold `schemaTable.Columns.Contains("IsAutoIncrement")` and `Contains("IsIdentity")`. Those names suggest the values mean "auto-increment is allowed" or "these are identity rows". What they actually mean is "the schema exposes this column, so it is OK to read it". The other file's equivalent method is moving to `useAutoIncrement` and `useIsIdentity`, and I'll use the same names so the two readers look alike. I'm keeping `o`, the variable that receives `schemaRow["IsIdentity"]`, because it is used beyond this spot and renaming it is outside the narrow scope here.

These are purely local renames, with no change to signatures, control flow or string literals. The column-name strings passed to `Contains` and the row indexers must stay exactly as they are. The main risk is a leftover reference to an old name. The compiler will catch that, and there's probably no reflection or anything else that depends on local names. No new tests are needed. The existing tests for row reordering when column counts differ, for the null-property path returning `DBNull.Value`, and for the auto-increment and identity flags should pass unchanged, and I'll confirm the build is clean.